Confirming the Fn/Ctrl swap is broken. The restart prompt that follows the confirmation does nothing when either of its buttons is pressed. It can also be closed by the confirmation's own cleanup. The user should be able to choose "restart now" to reboot, or "restart later" to dismiss the prompt, with the swap taking effect at the next restart. Without this, the swap flow cannot be completed.

Both dialog button commands branch on contentDialogType, which is set just before a dialog is shown. Neither command lists SwapFnCtrlRestartDialog, so both buttons of the reboot prompt fall through and do nothing. For SwapFnCtrlConfirmDialog, the primary command awaits ChangeFnCtrlFunction(true) and only then calls HideContentDialogAction. A comment relies on ShowDialog being modal. If ChangeFnCtrlFunction opens the reboot dialog, that dialog takes over HideContentDialogAction and resets contentDialogType. The late hide then probably targets the reboot prompt rather than the confirmation.

I will hide the confirmation first and then await ChangeFnCtrlFunction, so any reboot dialog it opens owns the hide action without interference. I am not trying to keep the old order and lean on modality, because that depends on how the dialog actions are wired. The primary button gets SwapFnCtrlRestartDialog added next to PrimaryFnRestartDlg so it calls RestartMachine. The secondary button just hides the prompt. If ChangeFnCtrlFunction opens no reboot dialog, hiding early still closes the confirmation. A test should show that the restart prompt stays open after confirming, and that each of its buttons either restarts or dismisses it.